The input manager hands out actions and raw input in two methods that each repeat the same loop: walk the receiving layers and skip any layer that an earlier handler has already cleared. Any future fix to the dispatch rules has to be made twice and could easily drift. I want one shared dispatch path for both kinds of input, with exactly the same behaviour as today.

Right now `_GetReceivers` builds a list of receiving layers before any handler runs, and returns it. `SendAction` and `SendRawInput` then each loop over that list. Inside the loop, each one checks `this._layers.Contains(layer)` before forwarding, because a handler may clear a layer further down while the input is being handed out. The logic is identical in both methods. Only the call on the layer differs, and only one copy carries the comment explaining the guard.

I'll turn the helper into a private method that takes an `Action<InputActionLayer>`. It will build the snapshot and run the guarded loop itself, so each public method becomes a one-line lambda that forwards its own arguments. That needs `using System`. I prefer this to keeping `_GetReceivers` plus a second filtering helper, because the snapshot and the removal check belong together. Nobody should be able to take the list and forget the guard. The lambdas allocate a closure per call, which seems acceptable.

Behaviour must not change. The snapshot is still taken up front, so a layer added during dispatch doesn't get this input, and a layer removed during dispatch is skipped. Tests should cover both action and raw input. They should check that a handler clearing a lower layer stops that layer from receiving, and that the blocking cut-off is unchanged.